When a second shape-volume manager is enabled, or the existing manager is disabled and re-enabled, every registered volume drops out of the shared registry. Volumes that stay enabled never register again, so they silently stop being tracked and rendered. Volumes that are still live and enabled should survive these manager transitions. Destroyed or disabled ones should still be dropped.

Today the manager clears the static RegisteredVolumes list in two places: in OnEnable, and in the branch where an instance finds that SVInstance already points at another manager while playing. The OnEnable comment assumes volumes re-register through their own OnEnable. That only happens when the volume itself is enabled, though. A volume that stayed enabled across a manager swap or manager toggle never re-fires OnEnable, so the clear strands it. The list is static, so the clear in the duplicate-instance branch also strips the surviving instance's volumes.

I could re-raise a registration event for every volume, but that needs a scene search or a separate record of which volumes exist. Pruning in place is simpler: keep entries that are live and isActiveAndEnabled, and drop null or destroyed ones. The null check in the predicate matters because Unity's overloaded bool catches destroyed objects. VisibleVolumes can still be cleared outright, because the visibility check rebuilds it each camera render. Volume registration probably still needs a check to make sure re-registering doesn't create duplicates. A test should toggle the manager, and spawn a second one, while a volume stays enabled, then assert the volume remains registered and a destroyed one does not.